The car's steering ignores the configured maximum turn setting. The arc radius is computed from a fixed 30-degree lock, so tuning `maximumTurn` has no effect on how the car steers. I want the steering arc to follow that setting, so designers can tune handling per car without code edits. While in that area, the surrounding engine code could use some tidying: a duplicated reset line, a confusing zero-padded angle literal in the upside-down check, and needless casts and parentheses. None of that tidying should change how the car behaves.

In the steering block, when `canSteer` is true and `steer` is non-zero, the radius `r` is computed as 3 divided by the sine of (90 minus steer times 30) degrees. That is 3 / cos(30 * steer). The car is then rotated around a point offset along `tform.right` by `r * steer`. The yaw rate `V` is `relativeVelocity.z / r`, clamped to plus or minus (1 + mobility / 5). The 30 is hardcoded, so the `maximumTurn` field plays no part in this arc. That is why changing it in the inspector does nothing here. The fix is to use `maximumTurn` in place of the literal, and to update the comment to say cos(maximumTurn * steer). The comment's "about 3.46 at full lock" only holds when `maximumTurn` is 30. I need to check the field's default and any serialized values on prefabs, and keep that wording accurate. If those values are not 30, the handling of existing cars will change. That is the intent, but it should be known in advance.

There is an edge case. If `maximumTurn` is 90 or more, then at full lock the sine argument reaches zero or goes negative. That makes `r` infinite, or flips its sign, and breaks both the rotation pivot and `V`. I am not adding a clamp as part of this work. Whoever tunes the value should keep it well below 90, and a test should catch that.

The rest is cleanup that must not change behaviour. `CarIsFlipped` stores `tform.localEulerAngles` in `flp`, then compares `flp.z` with `080` and reads `tform.localEulerAngles.z` directly for the upper bound. C# has no octal literals, so `080` is just 80. Both reads return the same value within one frame. Reading `tform.localEulerAngles.z` for both bounds, with a plain 80, keeps the strict window above 80 and below 280 exactly as it is. The reset routine sets `rbody.angularVelocity = Vector3.zero` twice in a row, so one copy goes. In the `power` calculation, `currentGear + 2f` is already a float, so dividing `numberOfGears` by it is float division without the explicit casts. The truncation and the clamp to 1..3 stay the same. The parentheses around `topSpeed` in the gear speed loop, and around `rbody.velocity.magnitude` in the handbrake rotation, are redundant and can go.

I considered splitting the steering fix from the tidying. They sit in the same file and the tidying is purely mechanical, so one change is fine, as long as each cosmetic edit is clearly behaviour-neutral.

For tests: with `maximumTurn` at 30, the computed `r` and the per-frame rotation for a given `steer` and velocity should match the old results. With a different `maximumTurn`, `r` at full lock should equal 3 / cos(maximumTurn). The flip timer should still build only for a z angle strictly between 80 and 280. The `power` value for each gear should be unchanged.